The N:M mandatory-relation check crashes when a relation row holds a null or non-string key. Keys are read with "as string" and come out null, and adding a null key to the key dictionaries throws. A null or non-string entity-type value also breaks the cast when the error message is built. The tool should skip such keys and keep running instead of aborting the whole check.

While scanning the relation table, each key from chiave_rel_a and chiave_rel_b is read with "as string", so a DBNull or non-string value becomes null. The existing comment already admits the problem: the code calls ContainsKey and then Add on relazionia and relazionib with that null, and ContainsKey throws on a null key. These dictionaries only act as sets of the distinct keys on each side, so a null key adds nothing useful. I'll guard each lookup with a null check so those rows are skipped for that side, and reword the comment to match. I prefer this to coercing the key to an empty string, which would quietly record a fake key.

Later, when a violation is found, tipoEntita comes from a hard (string) cast of feature.get_Value(indiceTipoEntita). That throws when the value is DBNull or not a string. Switching to "as string" with an empty-string fallback keeps the error reporting working. A test should cover a relation row with a null key on one side and a feature with a null entity type, and check that the tool finishes and reports the missing relation.